When the slice-by-slice labelling sweeps along an axis, two indications in one slice that a later slice joins come back as two results: the merged one and the one it absorbed. Each merged indication should be returned and labelled only once, or callers count it twice.

At the end of the sweep, the labelling returns every entry in currComps.Values. When pixels in a later slice connect two existing components, one of them is merged into the other and flagged as Removed, but it probably stays in the dictionary. So the stale component comes back beside the merged one and gets labelled a second time. The simplest fix is to drop components marked Removed at the return point with a Where filter. I could instead take merged components out of the dictionary during the sweep, but that touches the merge bookkeeping while iterating. The Removed flag already exists for this purpose, so filtering at the end is safer.

The test uses LabelX over two slices. Slice 0 has values at x=0 and x=2, and slice 1 has a single pixel at x=1 that joins them. The result should be exactly one component holding three pixels. Calling Single() checks that the absorbed component no longer appears.